MatCap toggling and draw-mode setting in the Scene Explorer's Render Options have their own copies of the main menu's logic. They should behave exactly like the main menu's render items, applied to a node's objects, so the two cannot drift apart.

Today ToggleEnvMapEnabledOnCharacters returns early when UIProcessBlocked is set. Otherwise it flips assignedEnvMapUnit on every character in AllSelectedCharacters: a character that has a unit loses it, and one without gets Character.selectedEnvMapUnit or, failing that, defaultEnvMapUnit. Holders with a null character are skipped. The Scene Explorer's EnableMatCap repeats the same loop over MenuNodeObjects() and then calls UpdateAllViews itself. The node's draw-mode code likewise writes the draw flags directly instead of going through SetRenderFlags as the object list does.

I'll keep the UIProcessBlocked guard in the parameterless method and move the loop into an overload that takes any IEnumerable of holders. The explorer then calls that overload with its node's objects. Keeping the guard out of the overload preserves the explorer path's current behaviour, since its copy never checked the flag. Whatever runs after the loop, probably the view refresh, then serves both callers.

Each object still flips on its own, so a node with mixed states stays mixed. The draw-mode path likewise moves onto SetRenderFlags, and it needs a null check on instance sources. A test should check that only the node's objects change, that the fallback unit is right, and that null characters are skipped.